In the communication settings dialog, the front-port option behaves differently from the RS485 and Ethernet options. Selecting it, or enabling or disabling it, leaves its settings group in the wrong state, so users can edit fields for a port they did not pick or cannot edit the one they did. Each protocol option should drive its own group the same way. Separately, the dialog keeps its pending request in a structure that no longer matches the one the plug-in contracts exchange with the host, and it should use that shared one.

Today the dialog has two handlers that keep each protocol's GroupBox in step with its radio button. RadioButton_Protocol_CheckedChanged reacts to a change in selection, and RadioButton_Protcol_EnabledChanged applies the rule that a group is enabled only while its button is both enabled and checked. Both handlers read the target group from the button's Tag. Their Handles clauses list only RadioButtonRS485 and RadioButtonEthernet, so RadioButtonFront never reaches them. Its group therefore keeps whatever state the designer gave it. That is the mismatch users see.

The simplest fix is to add RadioButtonFront to both Handles lists. A separate handler for the front port, or code in the form load, would repeat logic that is already written generically. There is one trap, which the summary comment also notes. If RadioButtonFront's Tag does not hold its GroupBox, the cast returns Nothing and setting Enabled throws. I still need to check where the Tags are assigned, in the designer or the initialisation code, and make sure the front button gets one. It matters when that happens too, because CheckedChanged can fire during initialisation before the Tags are set.

The private CommRequest field is typed as IL5A_Host.CommRequest. The plug-in interfaces raise IL5A_Host.uCommRequest, so I retype the field to match. I should look at every place in this class that fills or passes that field, and at the dialog's request events, in case they still expect the old type. A test should check three things. Selecting the front port enables only its group. Disabling the front button disables its group even while the button is checked. Switching back to RS485 or Ethernet restores their groups.